The command code in the WAP tenant commands is hard to read. Some locals have names that say nothing, such as `r0` for the virtual machine record read before a power operation and `pri` for each entry in the parameter definitions. The loop that lists required template parameters under each category mixes tabs and spaces, so it lines up differently in every editor. Sibling command files have the same kind of naming problems. I want the code to read clearly and be indented consistently, with no change to what any command does or prints.

Three spots in this file need work. The first is the loop over `s.Categories`. It writes a "Category:" line for each category, then lists every parameter that is configurable, required and has a blank `DefaultValue`. That loop's body is indented with a mix of tabs and spaces, so the nesting looks wrong depending on tab width. The second is the power-operation command. It reads the VM with `GetVirtualMachineAsync`, keeps the result in `r0`, and copies `VMName`, `HostName`, `HostServerUrl` and `Subscription_Id` from it into a `VMOperationInput`. The third is the loop that builds the parameters file. Each entry of `GetParamsDict()` is called `pri`, and `pri.Value` is read five times.

None of this is a functional bug. The cost is in reading the code. `r0` sits right next to `r`, which holds the result of `TenantVMPowerOperationAsync`, and the pair suggests a sequence of results when one is really a VM record and the other is an operation result. `pri` gives no hint that it is a parameter definition. The comment above the power call already says the request is built from "the VM record", so calling the local `vm` makes the code match the comment.

I'll do a plain rename and re-indent, and leave the logic alone. I could also restructure these blocks, for example by deconstructing the key/value pair or pulling the filter condition into a helper. That would widen the change for no gain and make it harder to confirm that behaviour is unchanged. For the indentation I'll use spaces at the same depth as the surrounding `foreach`, because the rest of the method already uses spaces. The interpolated strings, the filter condition and its explanatory comment all stay exactly as they are.

There are a few things to watch. I need to check that no other local called `vm` or `parameter` is already in scope in those methods, or the rename won't compile or will shadow something. `r` stays as it is, since it is still passed to `ObjectHelper.GetList`. `SubscriptionId` must still come from the record's `Subscription_Id` and not from the command's own property. The rename must not quietly "fix" that, because the comment documents it as intended. The same kind of renaming applies to the sibling command files. There, results get names such as `resourceGroups`, `templates`, `locations`, `parameters`, `tenantClient` and `operationsTemplateJson`. A stale comment that apologises for a misleading variable name can then be shortened.

Since behaviour must not move, any test should pin down output and payloads, not structure. For the category listing, it should check the exact "\tCategory: ..." line and that only configurable, required, default-less parameters are written. For the power command, it should check that the `VMOperationInput` carries the VM record's name, host, host server URL and `Subscription_Id`. For the generated file, it should check that it holds one entry per configurable parameter, with its name, type and default value.